The native sequence types behind the managed sequence wrappers have numbered names: NativeSequence2, NativeSequence3, NativeSequence4, NativeSequence5. From the name alone you can't tell which element type a pointer holds. In HLRBRep_SeqOfShapeBounds, the pointer type used in the casts, mutators and enumerator doesn't say that it holds shape bounds, and the other sequence wrappers have the same problem. This makes the wrappers hard to read and review, and a mismatched cast is easy to miss. Each native sequence type should be named after its element type, with no change in behaviour.

Today HLRBRep_SeqOfShapeBounds uses NativeSequence5 everywhere it touches native memory. That includes the ToNativePointer conversion, which returns null for IntPtr.Zero and otherwise casts. It includes both Cast overloads, which wrap the pointer with and without deleteOnFinalize. It includes the local __this pointer in Append, Prepend, InsertBefore, InsertAfter and the indexer setter, where a null item is rejected before its native pointer is read. It also includes the enumerator HLRBRep_SeqOfShapeBoundsEnum, which holds a borrowed NativeSequence5* and an owned NativeSequence5.Iterator*. That iterator is freed with Module1.delete in Reset and ReleaseIterator, and the field is then cleared. The number 5 tells the reader nothing. They have to go and find the type's definition to learn that it is the shape-bounds sequence.

The other wrappers repeat the pattern. Plate_SequenceOfPinpointConstraint uses NativeSequence3, ChFiDS_SequenceOfSurfData uses NativeSequence2, and TColStd_SequenceOfHExtendedString uses NativeSequence4. The fix is the same everywhere: give each native type a name that says its element type. Here that name is NativeShapeBoundsSequence. The sibling wrappers become NativePinpointConstraintSequence, NativeSurfDataSequence and NativeHExtendedStringSequence.

I'm renaming the type itself rather than putting an alias at the top of each file. A using-alias would only help inside the file that declares it. The numbered name would still show up everywhere else, and two spellings for one type is worse than one. I'm also not touching the wrappers' control flow. The null checks, the ownership flag, the `8` passed to Module1.delete and the position bookkeeping all stay exactly as they are. The goal is readability with zero behavioural change, so this is a type-name substitution and nothing else. I'll keep the existing comments as they are, since they describe behaviour that doesn't change.

The nested Iterator type goes along with its outer type, so NativeSequence5.Iterator becomes NativeShapeBoundsSequence.Iterator in both the field declaration and the two places that free it. I'll search for every remaining NativeSequence5 in this file: the NativeInstance property type, the constructors, the indexer getter and the GetEnumerator call, in case any live outside the spots I've listed. The native struct definitions and any other wrappers or generated code that refer to the numbered names also need updating. Some of those may still need a look to confirm they don't refer to the old names somewhere I haven't thought of, such as interop declarations or other partial-class files. If any reference is missed, the build will fail to compile. It won't silently misbehave, which makes the rename low-risk.

Edge cases are few, because behaviour doesn't change. A zero handle must still yield null from ToNativePointer and both Cast overloads. The clone or non-owning constructions must still leave ownership where it was. The enumerator must still free its iterator exactly once across a Reset followed by Dispose. The one real risk is mixing up which number maps to which element type while renaming, for example turning NativeSequence4 into the shape-bounds name. So I'll check each mapping against the element type the wrapper declares.

For testing, a clean build across all wrappers is the main check. Beyond that, a test should pin down that HLRBRep_SeqOfShapeBounds still round-trips. It should append and prepend items and check order and count. It should confirm that a null item is rejected without touching native memory. It should also enumerate, call Reset, enumerate again and then dispose, with no double free. The same smoke check on the pinpoint-constraint, surf-data and extended-string sequences would catch a swapped mapping.